After a merge run, the post-processing step (delete or move source files) acts on every file in the source folder that matches the mask, not just the files that were actually merged. Files that arrive while a run is in progress get deleted or moved without ever being merged. When a run ends early, the unmerged files are lost the same way, whether it stopped because no full licence is present or because the user asked it to stop. The delete and move should touch only the files merged in that run. Everything else should stay in the source folder so it can be processed next time.

Today the merge loop calls Directory.GetFiles on SrcFolder with SrcFileMask once, at the start, and works through that array. Finalize then calls Directory.GetFiles again with the same mask, in both the delete branch and the move branch, and acts on whatever it finds. That second listing is the cause. It contains files added since the first listing. It also contains files that were listed but never reached: the licence check stops after a few files, and a stop request can end the loop early too. All of these get deleted or moved to the archive folder. The comments in the code already describe this behaviour.

I will record what was merged as the loop runs. A static List<String> next to excelApp and wbDestination fits the existing static state. I clear it at the start of each run and add each file right after wb.Close(false), once the workbook has been merged and closed. Both Finalize branches then build their arrays from that list and stop listing the folder. I considered passing the first GetFiles array through to Finalize. I rejected it, because it would still include files skipped after a licence or stop break. The list of merged files is the exact set.

Edge cases. A file whose merge throws before Close is never added, so it stays in the folder, which is what I want. The list is static, so clearing it at the start of each run keeps an earlier run's files from leaking into the next one. If Finalize can run after a run that failed before the clear, the list could hold stale entries; I need to look at how the error path reaches Finalize. I will also rewrite the comment above the listing to describe the new behaviour.

The existing test T3 checks the file count with no post-exec action. I will change it to use PostExecActionEnum.Delete and take a snapshot of the source folder before the run. I will recover the merged paths from the "Przetwarzanie pliku: " entries in TmpActions. After the run, the folder should equal the snapshot minus those paths.